In the last-update cache, the public collection that stores each terminal's last update time is named ReserveFromSiteCache. That name describes reserves from the site, not update times, so it misleads anyone reading or calling it. It should carry a name that says what it actually holds.

The class keeps one nullable DateTime per terminal, keyed by the host terminal's Id. TryGet, AddOrUpdate and RemoveAll all work through a public static LiteDatabaseCollection called ReserveFromSiteCache. The backing collection itself is created with nameof(LastUpdateCache), so the stored name has nothing to do with the field name. The field name looks borrowed from the reserves caches. It suggests this class tracks reserves from the site when it only tracks update timestamps. I'm renaming the field to LastUpdateTimes and updating the three methods that use it.

Renaming only the C# field does not touch the LiteDB collection name, so data already on disk stays reachable. The field is public, though, so I still need to search the project for outside references to ReserveFromSiteCache and update them. A test should check that a value written through AddOrUpdate comes back from TryGet for the same terminal, and that RemoveAll clears it.